The SVG output code repeats explicit float casts that add nothing. Opacity values for stroke-opacity, fill-opacity and gradient stop-opacity are computed as the colour's alpha over 255, with a float cast on both sides of the division. The text layout code casts PageScale to float where it appears to be a float already. This clutters arithmetic that is already hard to read. I want these expressions simplified so they read plainly. The generated SVG must stay byte-for-byte the same: opacity fractions (e.g. A = 128 giving 0.5019608) and text line-wrapping/clipping must not change.

Today the opacity attributes are written with String.Format under InvariantCulture from an expression like (float)penColor.A/(float)255, and the gradient stops do the same with colors[i].A. Once the alpha byte is cast to float, the division is already floating-point. The integer literal 255 is promoted to float by the compiler, so the second cast is redundant. Dropping it leaves the expression (float)A/255, which is still a float divided by 255. It produces the same float value and therefore the same formatted string. The comment about A = 128 giving 0.5019608 stays true.

The first cast is the one that matters. Without it the expression would be byte-over-int integer division and would collapse every alpha below 255 to 0. So I keep the cast on the alpha and drop only the one on the literal. I apply the same reasoning everywhere: simplify the divisor, never the dividend.

In the text wrapping code the em size and the bottom-of-box check both divide a (float) Unit2Unit result by (float)PageScale. PageScale is probably a float property, like the GDI+ Graphics one. I still need to confirm its declared type in this class before removing the cast. If it were a double, removing the cast would make the division double and change precision. In the em assignment, double could not be implicitly assigned to float, so that would fail to compile anyway. In the comparison it would quietly change the arithmetic. If it is a float, the cast is a no-op and both the em step and the early return when the next line passes rect.Bottom behave exactly as before. The surrounding multiplication by (iStep + 1) is evaluated in float either way.

Nothing else should need to change for these lines. Whatever other cleanup happens in the project is independent. A test worth having renders a shape with a semi-transparent pen and brush, plus a gradient with a translucent stop. It asserts the exact opacity strings, such as "0.5019608" for alpha 128, "1" for 255 and "0" for 0. A second test lays out multi-line text in a bounded rectangle at a non-unit PageScale. It checks that the same number of lines is emitted and that output stops at the same line, pinning the layout behaviour against accidental precision changes.